The test methods in JobTests all start with a numbering prefix, J01_ through J21_, ahead of a descriptive sentence. The prefix adds nothing. xUnit does not run tests in name order, so the numbers imply a sequence that does not exist. They also make it awkward to add or remove a test without renumbering the rest. I want every test named only by the behaviour it checks, so test output and filters read as plain sentences. Test bodies and attributes should stay exactly as they are.

Right now JobTests has twenty-one [Fact] methods. Each name is a "J" number plus an underscore in front of a readable sentence, such as J01_TapShootsTheMonsterAndAKillPaysGoldAndBringsTheNext or J21_SmallPartsDoWhatTheirCodeSays. The sentence part already says what each test checks. The number only records where the method sits in the file.

That ordering is misleading. xUnit does not run facts in declaration or alphabetical order unless a custom orderer is set up, so a reader could wrongly think J14 relies on J13 having run first. From what I can see, each test starts with its own Game.New() call. NumbersGetALetterPerThousandGroup is the exception: it calls MyUtils statically and never touches Game. So the tests look independent already, and the numbers suggest a coupling that isn't real. The prefix also has a maintenance cost. Adding a test in the middle or deleting one leaves a gap or forces renumbering, and that produces noisy renames later.

The smallest fix is to remove the "Jnn_" prefix from every method and keep the rest of each name unchanged. I'm not adding a DisplayName to the attributes or a trait for grouping. Those would bring in extra syntax just to replace something nobody needs, and the method names are already full sentences. I'm also not splitting the class by feature, because that goes past a naming cleanup. Bodies and [Fact] attributes stay the same, so nothing each test exercises should change.

I need to check that the stripped names don't collide. All twenty-one sentence parts are different, so removing the prefix gives no duplicate method names in the class. None of the new names begins with a digit either. C2TDemoGeneratesATableClassFromItsCsv starts with a letter, so it is still a valid identifier. I should also make sure no other member of JobTests already uses one of these names, like a helper named the same as a test. From what I can see, the class has the facts and some setup before line 17, which I should look over quickly.

Outside this file, I need to check whether anything refers to the old names as strings. That could be a CI filter such as dotnet test --filter with a J-number, a run configuration, or documentation that cites "J07". I expect those are rare, but a stale filter would quietly match zero tests rather than fail, so a project-wide search for the old prefixes is worth doing. No other code file needs to change.

For verification, the test run should list exactly twenty-one tests under the new names, with the same pass and fail results as before the rename, because no logic changes. Two counts would expose a mistake: a lower test count means a method lost its [Fact], and a duplicate-member compile error means two names collided.